ViewRecorder is not safe to use when several threads read and write records at once. Its check-then-act pattern can fail when another thread removes a key in between, and unguarded dictionary mutation can corrupt state. Concurrent callers need consistent, race-free access to records.

Right now ViewRecorder keeps records in mRecords, which is probably a plain Dictionary, and touches it with no synchronization. GetRecord calls ContainsRecord and then indexes into the dictionary. If another thread removes the key between those two steps, the indexer throws. RemoveRecord has the same check-then-remove split. AddRecord and ClearRecord write to the dictionary concurrently with readers, and Dictionary does not support that.

I'll lock on mRecords itself in every method. It's a private field, so outside code is unlikely to lock on it. In GetRecord I'll use TryGetValue so the lookup and the read happen as one step inside the lock. In RemoveRecord I'll just call Remove, which already returns false for a missing key, so no separate check is needed. I'm not switching to ConcurrentDictionary: a lock is the smaller change and leaves the field type alone. The cast to T still happens inside GetRecord, so a wrong type still throws as it does now.

A test should hammer add, get and remove of the same key from several threads and check that nothing throws.